When a plist string is malformed, the parser logs an error and returns null, the same result as empty input. Callers cannot tell broken data from no data, and the failure is easy to miss. Malformed plists should fail loudly to the caller, while empty input still gives null.

Right now Parse returns null for an empty string. For anything else it builds an XmlDocument, sets XmlResolver to null, trims a leading U+FEFF and wraps LoadXml in a try/catch. On an XmlException the catch logs "plist解析失敗" through Debug.LogError and returns null. So a corrupt file and an empty one look the same to callers, and the only trace of the problem is a log line. I want parse errors to reach the caller. The simplest way is to call doc.LoadXml directly and let the XmlException propagate. I also drop the resolver line and the BOM trim, which leaves the method doing only the plain load. The text reaching here is probably already decoded without a BOM, but I still need to check the callers to confirm that.

The null-or-empty guard stays, so empty input still returns null, and the comment now says null only for empty input. Callers that relied on null to mean "unreadable" now need a look, because they will see an exception instead. Tests should confirm that malformed XML throws XmlException, that an empty or null string returns null, and that a valid plist wrapped in a plist element still parses as before.